The no-overtime daily quest looks at every dish the player has ever cooked. As a result, one overtime dish from an earlier day keeps the quest from completing on every later day. The quest should judge only dishes cooked on the current day.

CheckIfCompleted currently runs Any over all of PlayerStats.Me.recipesHistory. It flags a dish when its time is strictly greater than RecipesManager.Me.GetRecipeEstimatedTime for its ID, so an estimate of 60 and a time of 61 counts as overtime. Completed is then set with |= of the negation. Because the history is never filtered, a single overtime dish from day one makes val true forever, and the quest can never complete again. The simplest fix the code already supports is to also require d.dayNum to equal PlayerStats.Me.DayNum in the same predicate. That is better than clearing the history, because the history is probably used elsewhere.

The |= latch stays unchanged, so an overtime dish served later in the day still does not undo a completion. I'll update the header comment to say "today". A test should serve an overtime dish on one day, go through EndDay, PrepareDay and StartDay, and then assert that the quest reports complete.